The suggestion dropdown code in the Menu namespace is harder to read than it needs to be. It has a throwaway Form variable with a cast, a temporary Point that is used once, and bare character codes 13 and 27 for Enter and Escape. The cleanup should keep the behaviour exactly the same so later maintenance is easier.

Before placing the list, the code calls target.FindForm() and stores the result in a Form local. It then casts that to Control so it can fall back to target.Parent. The cast only exists to give the null-coalescing expression a shared type. If I assign straight into a Control local, the Form converts implicitly and the cast goes away, and host means the same thing as before. The list location goes through a Point p that is read exactly once, so I can assign it inline. In target_KeyPress, the magic numbers 13 and 27 are really carriage return and escape. Comparing against (char)Keys.Enter and (char)Keys.Escape gives the same values and says what is meant.

None of this changes behaviour. The null check on host, the sizing math and the early return on Enter or Escape all stay as they are. This fits the wider naming and readability pass going on in the other controls. A quick check should confirm that typing Enter or Escape still does not filter the list and that the dropdown still appears just below the target.